The deployment package export in the Settings view no longer builds against the services it depends on. The view model it receives has been renamed, the complete-deployment export mode now has a different name, and the audit helper takes different parameters. Export should behave as before: the selected mode is passed to preparation, and both success and failure are audited with the same safe summary text, with nothing secret logged.

The export dialog setup in SettingsView takes a MainWindowViewModel and passes DeploymentExportMode.CompleteDeployment to exportService.PrepareAsync when the mode combo box is at index 1. The preparation service now exposes CompleteEncryptedDeployment, and other services already pass that value, so the old name no longer matches. The view model parameter also has to become MainViewModel to match the renamed type. I keep these as simple renames. I don't add an alias or adapter, because the rest of the code has already moved to the new names.

Both calls to RecordDeploymentPackageAuditAsync, the success path and the failure path in the catch, pass details: and requiresConfirmation: false. The helper probably now takes the message as safeDetails and no longer has a confirmation flag. I rename the argument and drop the flag. The message text stays exactly the same: organization count, whether credentials are included, the file count, and on failure the deployment type. None of it contains exception text or secrets, which fits the new parameter name. I still need to check that the helper's signature really matches and that nothing else in this file uses the old names.

A test should check that index 1 maps to CompleteEncryptedDeployment and any other index maps to ConfigurationOnly. It should also check that both the success and failure paths record an audit entry with the expected success flag, the organization IDs, and summary text that leaves out the exception message.